In the view model's write-to-PMC step, the variable named `hasErrors` holds the first table row that has an error message, not a yes/no flag. The name misleads readers. It should be renamed so it clearly names the offending entry. Behavior stays unchanged.

Before writing to the PMC, the method scans `CompTable` with `FirstOrDefault` for the first row whose `Error` is not null or empty. That row is stored in `hasErrors`. If the row exists, the method shows a MessageBox with "Cannot write to PMC." followed by that row's `Error`, titled "Invalid Value", and returns. The name `hasErrors` suggests a boolean, but the variable is an entry object that gets null-checked and dereferenced. That mismatch makes the check read oddly.

I'll rename it to `invalidEntry` and update its two uses: the null check and the interpolated message. The alternative, turning it into an `Any()` boolean, would lose the entry whose `Error` text the message needs, so I'm not doing that. The variable is local, so nothing else references it. The query, the message text, the title and the early return all stay as they are. A test, if one exists, would only need to confirm that the first row's error still appears in the message and that the write is skipped.